Setting the log file name property to the value it already holds adds another file logger provider to the logger factory. Code that sets the same name repeatedly ends up with duplicate providers, so every log entry is written several times to the same file. Reassigning the current name should have no effect.

Right now the setter stores the value. Then, whenever the name is non-empty, it calls loggerFactory.AddProvider with a new FileLoggerProvider. Nothing checks whether the name actually changed. So setting the same path twice registers two providers for one file, and each message is probably written twice. I want to return early when String.Equals(this.logFileName, value) is true, before storing the value or adding a provider. That is an ordinal comparison, so two paths that differ only in case still count as different names. It also treats null and null as equal, and null and empty as different. Both of those are harmless, because null or empty only stores the name anyway.

I'm not going to dedupe or remove providers here. The factory keeps accumulating them when the name moves to a different value, and the comment should say so plainly. The test should assign the same non-empty name twice and check that only one provider is added. It should also check that a different name still adds a provider.